When the Trends form loads, the system variables can be read before the database name is set, so the caption and later checks may run against the wrong database. The Trends tables are also only partly checked. Startup should fix both: load system variables for the correct database, then run the full table check.

At the moment the load handler calls businessLogic.DataAccess.FillSystemVariablesADO() right away. It then sets the caption from GlobalVars.SysIdCaption and runs CheckDatabases.CheckTablesTrends on a background task. The comment I plan to add rests on one fact: reading ConnectionString is what sets the database name that FillSystemVariablesADO depends on. That is why I will read it first and throw away the result. I would rather not change the ConnectionString getter, since other callers probably depend on it as it is. I also fetch businessLogic.DataAccess once into a local. That way the same instance gets used by the fill step and by both checks.

The table checking gets bigger. Inside the same Task.Run, CYBELIO.Trends.Common.CheckTables().CheckTablesTrends runs first, with the data access and logger. CheckDatabases follows it. Running them in sequence keeps the common tables in place before the Trends-specific check runs. The existing catch still covers failures from either one. A test should confirm that the system variables are filled from the database named in the connection string.